The unbound-channel report skips channels that have no binding row at all. It only lists channels whose row exists with a blank lot_id. Channels on the queried device that were never bound should also appear in the unbound list, so operators see every channel still needing a lot.

For each channel, the loop filters the DataView by unit_id and chl_id. Today it appends the 1-based index plus a trailing comma to strShow only when a row exists and its lot_id is blank. A channel that has never been bound has no row, so dv.Count is 0 and it is silently treated as fine. The comment even describes this as intended, but it hides unbound channels.

I'll also count dv.Count == 0 as unbound. I don't want every row-less channel in listChl flagged, because the list may hold channels from other devices that this query was never meant to cover. So I limit the new case to channels whose DevType and DevID match listChl[0], which is presumably the queried device. That assumes listChl is non-empty here and that its first entry is the queried device. Both probably hold if the loop runs at all, but they still need a check. The existing blank-lot_id case stays as it is, and the comment must change to describe the new rule.

A test should cover four cases. A missing row on the queried device must be reported. A missing row on a different device must not be. A blank lot_id is still reported, and the output format stays "1,3,".